The unit classes in BRARINIA.ZENRELIA.Data.Units do not agree on where IFormFactory lives. Their EditProperties overrides name it through different namespaces and aliases, and stale using aliases are left over. Every override should refer to one form-factory contract by its plain name so the units build against one base signature.

In this file, EditProperties takes its factory as ZENRELIA_SP.IFormFactory, reached through an alias to BRARINIA.ZENRELIA.Standard.Product. The file also carries an EBLObject alias that appears unused. Sibling units spell the same parameter as BRARINIA.ZENRELIA.UIToDataBridge.IFormFactory or BRARINIA.ZENRELIA.ObjectModel.IFormFactory. Overrides that name different interfaces cannot all match one abstract base, so the real fix is to settle on one contract. I am using the plain IFormFactory name, which probably resolves through the existing using BRARINIA.ZENRELIA.Types or the enclosing namespace. A fresh alias in each file would only bring the drift back.

I will drop both aliases and change only the parameter type. The body still calls CreateAlarmAcknowledgeFacilityControlPropertyForm and ShowDialog, so I need to confirm the unified factory still declares that method. The IDocument alias to BRARINIA.ZENRELIA.Data.IDocument stays. I still need to check that it matches the base signature, because other units name BRARINIA.ZENRELIA.Types.IDocument and this file also imports Types. A full build is the main test: it proves the override matches the base and that IFormFactory is not ambiguous. A small check that EditProperties opens the alarm-acknowledge property form would also help.